The example host can load the menu, loading-screen, new-game and level scenes, but it has no credits scene. The main menu's Credits button should open credits that scroll upward. Back should return to the main menu, and so should the credits reaching their end. This lets the credits flow be exercised like the other menus.

Each scene in this file is built by its own static method, the way Unity would load it, and the scene registry maps a name to that builder. The credits scene needs the same two pieces: a name, MenuCreditsScene, registered with its builder, and a BuildCredits method here. The builder calls CreateInputSystem first so that Back can be read, as in the other menu scenes. It then creates a Canvas node carrying the CreditsScroller component and gives it a text child. That child's RectTransform is assigned to the component's credits field, so the component knows what to move. The scrolling, the return at the end and the handling of Back belong in CreditsScroller itself, which I still need to check or write, not in the scene builder.

The test should click Credits from the main menu and confirm the credits scene is active. After one second of running, the text's local y should be higher than where it started. Pressing Back should return to the main menu and leave CreditsScroller.instance null, so the static instance has to be cleared when the object is destroyed. Opening the credits again and waiting without input should also end back at the main menu, within the test's time bound.